Tests that need to see the app's state after it is closed and reopened on the same phone currently have to dispose the phone, build a second one by hand and drive it outside the test base class. The base class should offer a way to quit and relaunch the app on the same phone, so the fingerprint and password-reset tests can check persisted state simply.

Right now StudyAppTest holds a readonly Phone, and Start() sets the ApiRoot preference, starts the app and returns the "show" output. The fingerprint test works around this by disposing Phone, creating a new PhoneHost.Phone from Phone.DataFolder, starting it by hand and cleaning it up in its own try/finally. That repeats Start's wiring and skips the ApiRoot setup. The password-reset test never restarts at all. It just taps the sign-in button, so it does not show that a fresh launch lands on the sign-in page.

I'll make Phone non-readonly and add a helper that sends "quit", disposes the phone, builds a new Phone on the same DataFolder and calls Start(), returning its output. Because the field is replaced, Do and the fixture's own Dispose will probably act on the new phone, so the per-test finally block can go. The DataFolder has to be read before the field is overwritten; passing Phone.DataFolder to the constructor while assigning it does this. I should check that "quit" is a valid command before disposing the phone. The tests should pin down that the fingerprint prompt comes back after a restart, and that a restarted app opens on the sign-in page and accepts the new password but not the old one.